The 3D viewer page no longer builds. Its code-behind refers to the web view, slider label, plan/TML/changes/RER buttons, range bar and range slider by name, but nothing declares them. Its imports also point at namespaces that no longer resolve. The page should compile and behave as before.

The page is built entirely in code. Its InitializeComponent creates the layout and registers the named elements, but no generated partial declares fields for them. So every reference to WebViewControl, sliderText, planButton, tmlButton, changesButton, rerButton, RangeBar and RangeSlider fails. The cleanest fix is to declare them as private fields on the partial class, which InitializeComponent then assigns. I would rather not look each one up with FindByName at every use, because the code-behind already uses them as fields. RangeSlider needs the fully qualified Xamarin.RangeSlider.Forms type, since no using shown imports that namespace; C# lets a field share its type's name.

The usings for Models3D, Services.Interfaces and ViewModels.View3d probably refer to namespaces that moved under Core, so I drop them. I still need to check that InitializeComponent assigns every one of these fields before use, or a null reference would surface at runtime. A useful check is that the page builds, opens, and the buttons and range slider respond.